Two resistance box tests in the electrics test class build the same fixture inline. One is the knob test and the other is the program-writes test. Each places a box across the source, opens its property panel, sets 10 Ω and 1 A, applies the panel, and checks for 0.6 A. Keeping two copies of this setup invites drift when the panel or the expected current changes. Both tests should start from one shared starting state, and their assertions should stay as they are.

At present, ResistanceBoxKnobChangesTheCurrent and ResistanceBoxTakesTheResistanceAProgramWrites each call AcrossSource with "DianZu_DianZuXiang". Each passes a lambda that sends "SetPropertyPanel", writes 10 into propertySets[1] and 1 into propertySets[2], then sends "ApplyPropertyPanel". Each then asserts that cells[0].i is 0.6 to 4 places. The two copies match in content, but they are written differently: both spell out the lambda body, and only the knob test carries the comment about the box starting at 0 Ω and burning at 0 A. I want a single static helper in the partial class. It builds that box, asserts the 0.6 A baseline, and returns the typed box so each test can carry on from there.

The baseline assertion belongs inside the helper, not in the callers. That way every test checks the precondition before it changes anything. The explanatory comment moves onto the helper, along with the note that 6 V drives 0.6 A. Scene() stays in each test and is not pulled into the helper. That keeps the helper a pure setup step that does not reset the scene, and it matches how the other tests open. I could make the helper take the resistance as a parameter, but both callers want 10 Ω and 1 A, so a fixed helper is simpler. After the setup, both tests keep their own steps exactly as they are. The knob test goes on with the tens-knob step, and the program test goes on writing "20" to the 阻值 variable. No behaviour outside the tests changes.